The loop in SocialBehaviour that counts how many clan deck cards are on the allowed list uses the loop variables `item` and `item2`. That makes the id comparison hard to read. The names should say what each one holds, and the counting behaviour must stay exactly as it is.

The counting loop walks every card in `Datas_Card.clan_card[0]["cards"]`. For each one it scans `Datas_Card.allowed_card` and increments `cardfactionCount` on the first id that matches, and the inner `break` keeps a repeated allowed id from counting twice. The logic is fine. The trouble is the names `item` and `item2`: they hide the fact that one is a card object read through `["id"]` and the other is a bare id read with `AsInt`. That asymmetry is exactly what a reader has to work out. I'll rename them to `clanCard` and `allowedCardId`.

I'm keeping this a pure rename. I won't restructure the loop, for example by building a set of allowed ids first, because that goes beyond a rename and would need its own review. Both variables are scoped to their loops, so nothing else in the file needs to change. No new test is needed. Any existing check on `cardfactionCount` should still pass, including the case of duplicate allowed ids.